The DAL classes run their insert, update and delete statements through a DBHelper method spelled ExecuteNonQuert. That misspelling makes the helper harder to find and read, and it breaks from the usual ADO.NET name. The method should be called ExecuteNonQuery everywhere, with behaviour unchanged.

Right now the Insert, Update and Delete methods for Tb_xwtype pass their SQL_INSERT, SQL_UPDATE and SQL_DELETE statements and OleDbParameter values to DBHelper.ExecuteNonQuert. Insert and Update return its int result, and Delete throws it away. The odd spelling seems to be a typo of ExecuteNonQuery. The same call pattern repeats in the sibling DAL classes: Tb_cp, Tb_ly, Hudong, PingYu, Tb_lxwm, Tb_user, XiaType, Tb_cpType, Tb_mkType and Tb_moKuai.

I'll rename the method on DBHelper itself instead of adding a correctly spelled alias beside the old one. The misspelling only exists inside this project, and two names would just keep the confusion going. That means every caller has to change in the same step, or the build breaks. A project-wide search for "ExecuteNonQuert" should come back empty afterwards. The arguments and return values stay as they are, so the behaviour is the same. The real check is that everything compiles, plus a quick insert, update and delete against one table to confirm the row counts still come back.